While the main menu waits for a match, it polls the server for its state. If one of those answers is not valid JSON, for example because the request failed, the polling breaks and the player never reaches the game. A single bad answer should only be logged, and polling should carry on so the match still connects once the server answers again. The menu tests should cover this case.

After the match starts, mainMenu's coroutine posts to updateMenu.php and passes req.text straight to JsonUtility.FromJson to read connected_port. When the request fails, that text is not valid JSON and FromJson throws. The exception probably ends the coroutine, so the menu stops polling for good. In mainMenu I am wrapping the parse so that connectedPort stays 0 and "Error updating menu" is logged. The existing connectedPort > 0 check then skips that round and the loop goes on.

The test needs every request to fail for a while and then succeed again. The register test already breaks requests by opening a TcpListener on port 0, pointing HttpClient.DefaultProxy at its port and then stopping it, so nothing is listening there. I am moving that into a closeProxy helper that both tests can use instead of copying it. One edge case: once the listener stops, the freed port could in principle be taken by something else. That risk already exists in the register test.

In the match test I register, click startMatchBtn, wait 0.1 and then close the proxy. Waiting one second should probably cover at least one poll, and the test asserts that the log contains "Error updating menu". Next I set the proxy back to service.port, wait 1.5 seconds and keep the existing checks for "Assigning port : 7790", "Assigned port : 7790" and the NetworkManager. These pin down that polling survived the failure and still connects afterwards.